When the scanner's function button is set to paste text, the function-button display shows the raw word "STRING" instead of the localized paste-text label. It should show the same paste-text label that users pick when setting the button, so the setting reads consistently and is translated like the other modes.

GetActiveFunctionButton takes settings.ButtonMode.Mode.ToString() and maps known mode names, such as "BACKSPACE" and "TAB", to localized labels through txtMan.GetText. There is no branch for "STRING", so that mode falls through and the raw enum text comes back. The existing comment even records this gap. The label differs from what SetFunctionButton expects, which probably breaks any round trip between the displayed value and the value set back.

I'll add a STRING branch next to the others that returns txtMan.GetText("SCANSET_FNBTN_PASTETEXT"). I'll also rewrite the comment so it says STRING maps to the paste-text label. I'm extending the existing else-if chain rather than restructuring it into a lookup, to keep the change small. Callers that might compare against the literal "STRING" still need a look, as does whether the resource key exists in every language. A test should set the STRING mode and check that the returned value equals the paste-text label, and that passing this value to SetFunctionButton restores STRING.